The grid item wrapper misbehaves at the edges. Asking a root item for its Parent gives back a wrapper around nothing instead of null. Iterating a collection of grid items yields raw framework GridItem objects instead of our IControlItem_GridItem wrappers. Callers should get null for a missing parent and wrapped items from enumeration.

Right now Parent always builds a new ClControlItem_GridItem around internalObject.Parent, even when the underlying parent is null. A caller therefore can't test for null to find the root; it gets a shell that probably fails on first use. The fix is to check the framework parent for null and return null in that case, otherwise wrap it as before. Returning a wrapper with some "empty" flag would push the check onto every caller, so plain null fits better.

GetEnumerator in the collection class hands back internalObject.GetEnumerator(), so foreach gives bare GridItem instances. That breaks the wrapping the rest of the class keeps up. I'll turn it into an iterator that walks internalObject and yields a new ClControlItem_GridItem for each GridItem. One side effect is that each enumeration creates fresh wrappers, so callers shouldn't rely on reference identity. Tests should check that a root item's Parent is null, that a child's Parent wraps the right item, and that every enumerated element is an IControlItem_GridItem matching the underlying items in order.